There is no confirmation step before a new session is set up. The user should first see a simple OK/Cancel dialog naming the session's creation date and hearing aid, or "Unaided" when none is used. That is the same information the delete-session confirmation shows, so the user can check the test conditions before continuing. This dialog, like the other modal dialogs, should appear over the same plain overlay the rest of the application now uses.

This controller already implements IDeleteSessionWorkflowController. Its AskUserForDeleteConfirmation shows an overlay, opens a simple dialog and hides the overlay afterwards. That dialog formats a translated message with the creation date in the current culture's short date pattern and either the hearing aid or the translated "Unaided". The new-session workflow needs the same kind of yes/no check. So I am adding an EditNewSession method for ICreateSessionWorkflowController that follows this same pattern. It uses the NewSession Title and Confirmation translation keys, with {0} as the date and {1} as the hearing aid or "Unaided" text. It returns true only when the result is DialogWindowResult.Ok. Reusing the existing dialog flow keeps it consistent and avoids a new view. The translation entries for the two new keys still need to be added and checked.

The other dialog workflows are moving from their specific overlay kinds, such as DialogMessage and SimpleDialog, to OverlayType.Empty. So the delete confirmation switches from BlockingBehind to Empty, and the new dialog uses Empty as well. The comment above the delete call still talks about a blocking overlay, so it may need rewording. The overlay has to be hidden whatever the dialog returns. A test should cover these points:
- OK returns true and Cancel returns false.
- An aided session shows the HearingAid value, and an unaided one shows the translated "Unaided".
- ShowOverlay(Empty) and HideOverlay are called around the dialog.